A formula-based deduction (FormulaId > 0) with a start month but no end month is worked out as if it ran to a far-future date. It should run only up to the salary month being processed, so open-ended formula deductions come out right when a month is paid.

In the FormulaId > 0 branch, FromMonth and ToMonth are both read from the row. A null value falls back to "3000-01-01". So a deduction starting in May with a null ToMonth gets a range from May to the year 3000, and the range logic that follows runs well past the month being paid. An open end should mean "up to now." When FromMonth is present, I'll default ToMonth to SalaryMonth. When both are null, the end stays "3000-01-01" so that StartDate equals EndDate and the loops still run once, as they do today. I'm leaving FromMonth's fallback alone.

The same expression sits in the arrear calculation in the data access layer. It needs the identical change, plus an update to its comment. A test should pin this down. Use an employee with gross 20000, 30 pay days, and a formula of 1% of gross from 2032-05 with a null ToMonth. Processing May should store 200.